On Android, dragging a finger moves the Body forward as expected, but lifting the finger does not reliably stop it. The Body should stop moving once the touch ends, so touch controls behave like releasing a key rather than leaving the character drifting.

The current touch test in Items only checks the Body while the finger is still down. It begins a touch at 640 360, drags to 640 560, runs 49 more frames and asserts that z is above 0.4. Nothing ever sends Ended, so a virtual stick that keeps its last offset after release would still pass. The touch handling probably keeps the drag delta when the finger lifts, or never clears it on Ended, which is why movement persists.

I want the input to reset to zero when the tracked touch ends, rather than adding a decay or timeout. That matches how key release already works and avoids slow creep. The test should extend the existing scenario: send Ended at the same position, run 50 more frames, and require z to stay within 0.4 to 0.6. The lower bound keeps the drag meaningful, and the upper bound catches any movement that continues after release.